The Format helper class exposes its methods under single-letter names (d, e, h, i, k), as do the ItemInfo, NetworkPacket and Logger members it calls. Callers can't tell what these methods do without reading their bodies. The methods should have descriptive names that say what they read or format, so that call sites are readable and easier to maintain.

Format today has two methods that read a length-prefixed byte array. d takes an ItemInfo and forwards its packet to e. e reads an int length via packet.i() and then copies that many bytes with packet.x. h formats Unix seconds as a local "dd/MM/yyyy HH:mm" string. i formats milliseconds modulo a day as "hh:mm:ss". k delegates to Logger.aa for thousands-separated numbers. The bodies are fine; the names just hide their intent. Because d and e do the same job for two input types, I'll give both the name ReadByteArray and let overload resolution choose. That is cleaner than two distinct names. The others become FormatDateTime, FormatTime and FormatNumber.

Behaviour must not change, only names. The NetworkPacket, ItemInfo and Logger members Format relies on are being renamed in the same sweep, so Format has to call their new names. Every caller needs updating too, for example AutomationController's calls to Format.k. Other call sites still need a search. A quick test should check that ReadByteArray returns exactly the prefixed bytes and that the formatting outputs are identical.